When I click "Send a test to myself" in the rule editor and the test goes out, a message box pops up saying the reply was sent, and I have to dismiss it every time. It interrupts the editing flow and also gets in the way of automated tests that drive the editor. After a successful test send I want a quiet, visible confirmation in the editor window itself, including the address it went to. Failures should still be reported as clearly as before.

Right now `Test()` in `RuleEditor` builds a sample `MailFacts`, sends the reply through `Connect.Engine.SendReply` to the account's own `SmtpAddress`, logs a TEST activity entry, and then calls `MessageBox.Show` with "A test reply was sent to …". On failure it logs the error and shows a message box with the exception text. The success box is the problem. It is modal, so every test send stops the user. It would also block a unit test that presses the Test button, and the new editor tests probably want to check that the test goes to the account's own address without a dialog hanging around.

I'll add a `_tested` label to the bottom panel, next to Cancel, OK and Test. I'll give it dark green text and a top margin so it lines up with the buttons. On success I'll set its text to "Test reply sent to " plus the address. The error path stays a message box, because a failure needs attention and the exception text can be long. I'd rather not fold errors into the label, since that would make a failure easy to miss. The label starts empty, so nothing shows until a send succeeds. A second test to a different account simply overwrites it. A test should pin down that clicking Test sends to the account's own address, writes the TEST log line, and leaves that address in the label text without opening any modal dialog.